When a formula is built with time-based sections (the branch that sets DischargeIndex to 0 and starts each section out as if it were waiting to download), those sections stay in the scale's section list. The step that picks the next discharge section then treats them as pending ordinary sections. Because their index is 0, they can win the minimum and block or confuse the discharge order for the real metering sections. Time-based sections should be told apart from sections awaiting download and should not take part in choosing the next section to discharge.

At present, the loop near the top works out mSection as the smallest DischargeIndex among sections whose meteringState is not MiddleDischargeComplete, taken across every scale's listSectionFormulas. The isFirst flag records whether any scale has contributed a value yet. Further down, when sections are built on the time-based path, each one gets DischargeIndex = 0 and meteringState = DownloadFormula. That state is the same one an ordinary section carries while it waits, so nothing marks these sections as different. They pass the "not MiddleDischargeComplete" filter, and with index 0 they will probably always be the minimum. The next-section choice then gets stuck on them.

I want to give these sections their own state, TimeFormula, when they are created. I also want to drop that state from both filters, the Count() guard and the Min(), in both the isFirst and the else branches. I keep the guard and the Min using the same predicate so that Min is never called on an empty sequence. If the predicates drifted apart, a scale whose only remaining sections are time-based could throw. Another option is to skip sections by DischargeIndex == 0, but index 0 could be valid for real sections, so a state is more explicit.

I need to confirm that the TimeFormula enum member exists, or add it. I also need to look at anything else that compares meteringState against DownloadFormula, for example download or completion checks, which may have relied on time sections carrying that state. Those places may need to treat TimeFormula correctly too. A test should cover a formula that mixes time sections with normal ones and check that mSection equals the lowest index among the normal, not-yet-discharged sections. It should also cover a scale that has only time sections, which should add no value and throw no exception.